In the dialog helper, tapping the Accept or "No gracias" button on the second kind of dialog crashes if no action was assigned to that button. The buttons should close the dialog quietly when no action is set. The comment on the first branch should state the rule that branch follows.

The helper builds its dialogs in several branches. In the first branch, the Continue button calls PositiveAction() directly, and a comment warns that enabling a button means you must set its action. A later branch does the same thing with its Accept and "No gracias" buttons: the handlers call PositiveAction() and NegativeAction() without checking them. When a caller enables one of these buttons but leaves its action null, the tap throws a NullReferenceException. I can't see where those buttons get enabled, so I still need to check which flags guard them. For that later branch I'll use PositiveAction?.Invoke() and NegativeAction?.Invoke(). A missing action then does nothing, and the dialog closes in the normal way.

I'm leaving the first branch as it is, because its direct calls are what the existing comment describes. Instead I'm rewording that comment. It should say the rule holds "here", and that a dialog from the default branch closes only when its action is null. I'm not taking that second part from the comment's own wording, and I should confirm it against the default branch before I rely on it. A test should tap Accept and No gracias with null actions and expect no exception. It should also check that non-null actions still run exactly once.